Resource creation from a stream wraps every resource type in an XML reader, even though only font references read XML. Font reference parsing also reads the font-ascent number using the machine's locale, so it misparses on systems with a comma decimal separator. Both should be fixed.

Today `Resource.Create` always builds an `XmlReader` over the incoming stream before switching on `type`. The existing comment already admits that only the font reference branch reads from it. For the other types the reader is pure overhead, and it may touch the stream needlessly. I want the reader created only when `type` is `ResourceType.FontReference` and left null otherwise. That is safe as long as no other branch dereferences `reader`, which I still need to confirm across the switch. I prefer this over moving the creation into the case body because it keeps the declaration where it already is, and I'll update the comment to match.

Separately, `font-ascent` goes through `Convert.ToDouble` with the current culture. A value like "0.8" breaks or misreads under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes that. The neighbouring `font-emSquare` and similar conversions probably need the same review. A test should run under a comma-decimal culture and check that the ascent parses correctly. It should also check that non-font types still work without a reader.